Find controls across the parameter editors, integration, clinical and scheduler screens set their label position inconsistently, using DefaultControl, Normal, Right or Center. Labels should sit in one predictable place beside the find field so these forms look and behave alike. The attachment-type find control on this editor is one of them.

In this parameter editor's designer code, attachmentTypeFindControl has its LabelPosition set to FindControlLabelPosition.DefaultControl. It also carries the label "Attachment Type(s)", a LeftSideOffset of 143 and a location of (5, 5). Other forms give the same property DefaultControl, Normal, Right or Center. The values in FindControlLabelPosition are probably being narrowed to one explicit "label on the left" value, LabelLeft, so every caller has to move to it. Otherwise those forms keep the old, mixed behaviour, or stop compiling if the old members go away.

I'm only changing the LabelPosition assignment here. LabelText, LeftSideOffset and Location stay as they are, and the existing offset of 143 should still leave room for a left-hand label. Still, I need to look at the rendered form to make sure the label doesn't clip or overlap the field. The same one-line change applies to the case-type, appointment type/status, financial-center, clinical time-type and scheduler find controls. Any other designer files that still use the old values need a search. A test or visual check should confirm that the label renders left of the field, within the offset.